In OperadoraController, the static list of operators has the same name as the Operadora type. This makes the code confusing to read: `Operadora.Insert(...)` looks like a call on the type rather than on the collection. Give the list a clear plural name, with no change in behavior.

The controller keeps every operator in a static field called `Operadora`, typed `List<Operadora>`. The GET action copies that list under the `travaOperadoras` lock, and the POST action inserts a new `Operadora` at index 0 under the same lock. Because the field and the class share a name, every expression has to be read in context to tell whether it means the type or the collection. `new List<Operadora>(Operadora)` and `Operadora.Insert(0, new Operadora(...))` are the worst cases. The compiler resolves them, but a reader has to stop and work out which is which.

Renaming the field to the plural `Operadoras` fixes this and matches the lock's name, `travaOperadoras`. The field is private static, so I only need to update the two uses in this class. Nothing outside the controller should refer to it, though a quick search for other references is worth doing. Behavior stays the same: GET still returns a snapshot copy, and POST still prepends under the lock. A test should confirm that a POST followed by a GET returns the new operator first.